On a PC whose regional settings use a comma as the decimal separator, the console misreads values that the device sends with '.' decimals. This affects timer and delayer step values, the stop-when value and the CH3 output selection, so settings end up wrong without any error. Closing the window leaves the polling and plot timers running while the front panel is being unlocked. Pressing Run again after Stop restarts the plot's X axis at 0, so new points are drawn over the old ones. Readings should be culture-independent, closing should stop all activity, and only Clear should restart the plot.

The device answers in plain text with '.' as the decimal mark and ',' between fields. The timer and delayer readbacks split each line on ',' and parse each piece with the plain double.TryParse. So do the StopWhenVar reply and the CH3 output location codes. The plain overload uses the current culture. Under something like de-DE, '.' is the group separator, so "5.5" does not fail. It quietly becomes 55. That is worse than a failure, because the TryParse guard passes and the wrong number goes straight into _timerdata, _delayerdata or StopWhenVar. For CH3 the (float) comparison simply never matches, and the selection stays unset.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture at every one of these sites. Float matters as much as the culture does. It allows a sign, a decimal point and an exponent, but no thousands separators, so a stray group character is rejected instead of being absorbed. The alternative is to set the thread culture once at startup. That is tempting, but it would also change how numbers are shown to the user, and this is purely a protocol concern. The low-level query path that produces doubles from device replies needs the same treatment. A test can switch CurrentCulture to de-DE around a query that returns "5.5", assert 5.5, and restore the culture in a finally block. Where CH3's own temp value comes from still needs a look, to be sure both sides of that comparison are parsed the same way.

For closing, OnClosed currently only sends ":SYSTem:LOCK OFF" twice. _timeReadOut, _timeUpdateView and _timer keep firing after the window is gone. They can query the port in the middle of the unlock or touch controls that are being torn down. I will stop all three first, then unlock. Stop should be harmless on a timer that was never started, so I don't need any started-state bookkeeping. The sibling window with the LOCK0 command gets the same ordering after it clears _isUpdate.

For the plot, ChannePlotterRun sets index to 0 on every Run. It removes the graphs and binds new ones to the existing _dataSource objects, so the old points survive. Resetting index then makes new samples start at X=0 again, on top of the earlier trace. The sensible owner of the reset is menuClear_Click. That handler already stops the tick and replaces the sources with empty ones, so only there are the X coordinate and the data in sync at zero. I will move the reset there and update the comment on index to match. The other window's ChanneVoltagePlotterRun and its counter i follow the same rule. The edge case is Run, then Stop, then Run with no Clear in between: X keeps climbing from where it stopped. Run, then Clear, then Run starts cleanly at 0.

_MX is declared without an initializer. Anything that adds to it or walks it before it is assigned would probably throw a null reference. Starting it as an empty list removes that risk without changing behavior once it is filled, though the code that assigns it later should be checked in case it relies on null.

Tests should pin the de-DE parse of device replies, especially that "5.5" reads as 5.5 and not 55. They should also check that a second Run continues the X index while Clear resets it, and that no timer tick occurs after OnClosed.